Several test classes each repeat the same block: generate the sample game into a temp root, then configure the game installation with its paths, language "en_US" and edition "Base". Keeping these copies in sync is tedious and error-prone. I want that setup defined once and shared by every test.

Right now this test and the constructors of IndexTests, CCTrackerTests, MainWindowTests and ConflictsTests each do the same two things. They call SampleGame.Program.Generate(root), then call GameInstallation.Setup with a SetupParams that sets ValidOptions to GamePath, DocumentsPath, Language and GameEdition. GamePath is root/game, DocumentsPath is root/docs, Language is "en_US" and GameEdition is "Base". If the sample layout or a setup option changes, every copy has to be edited by hand.

I'll move both calls into a small static helper, SampleSetup.Use(root), inside the test namespace. Each call site then becomes one line. A base test class would also work, but this test builds its own root before a try block instead of in a constructor, so a plain static method fits every caller. Whatever each caller does afterwards stays where it is: calling GameInstallation.Update, reading UserDataModsDir, or creating the form. The assertions don't change, so the existing tests are enough to confirm that behaviour is the same.